When a server-side handler closes a client connection whose Closed event it handles, the connection keeps raising Closed and being closed again, seemingly without end. A closed connection should raise Closed a bounded number of times, so closing does not spin or hang.

The Closed handlers on the server side, tcpCommunicationV2_Closed in the YKT handler and uiServerTcpCommunicationV2_Closed in the service, receive the YKTCommunication, remove it from m_clientList and then call Close on it. Per the comment I'm adding, Close raises Closed again even on an already closed connection. The handler is still subscribed, so it runs again, closes again, and the two keep re-triggering each other. The simplest fix, and the one matching each handler's own shape, is to unsubscribe the handler from comm.Closed first thing, before the lock and the Close call. The second Closed then reaches no handler of ours and the cycle ends. I could instead make Close idempotent inside YKTCommunication, but that class's behaviour probably needs a separate look. Unsubscribing fixes both call sites without touching it.

The test uses WithClient. It counts Closed on manager.Accepted with Interlocked.Increment, calls manager.Release(), and spins up to 5000 ms until the count is above zero. It then sleeps 500 ms to let any loop show up and asserts the count is between 1 and 2. One Close comes from Release and one from the manager's own Close of the already closed connection.